The stock cost (stok maliyet) wrapper no longer compiles against the current NetOpenX50 interop assembly. It casts to enum types with the NN prefix, but the interop now exposes its enums under a T prefix. It also carries stale using directives. Beyond that, disposing the wrapper calls ReleaseComObject unconditionally, which throws when the wrapped object is not a real COM object, for example a test double. The wrapper should build cleanly, pass the same values to the COM methods, and dispose without throwing.

Right now the wrapper forwards calls to _stokMaliyet by casting our NT-prefixed enums to NetOpenX50.NNTurKisit, NNOkumaTipi, NNTransactionTipi and NNNDSTip. In the interop we reference, those types appear as TTurKisit, TOkumaTipi, TTransactionTipi and TNDSTip, so the file fails to build. The fix is to retarget each cast to the T-named type. Each cast stays a plain numeric enum conversion, so our NT enums and the COM enums must still agree value for value. That alignment is worth pinning in a test that compares the underlying integers of each pair. The TurKisitlamasi setter has the same problem, so I change it too. I don't touch its getter.

Dispose currently checks for null and then calls Marshal.ReleaseComObject. That call throws ArgumentException when the object isn't a runtime callable wrapper. I guard the release with Marshal.IsComObject, which keeps the real COM path unchanged and makes disposal harmless with fakes. I prefer this to a try/catch because the failure is predictable and shouldn't be swallowed. The same pattern appears in the stock price (_stokPH) and _netRS wrappers, so I'll apply it consistently.

The usings for NetOpenX.Json.Collections.NetOpenX and NetOpenX.Net.CustomObject.NetOpenX go away here and in the sibling wrapper. I expect nothing in this file depends on them, but the build will confirm that. Other wrappers, such as _serbestUSK and _kasa, need the same enum retargeting. A test should dispose a wrapper holding a non-COM object and expect no exception. It should also check that kayitOku and NetsisTransaction pass through the expected numeric values.